Several service operations in the discovery service, and in a related reporting service, run an action and then store its result in a throwaway local before returning it. The extra variable adds noise for no gain. Tidy these methods so each returns the action's result directly, with no change in behavior.

Each discovery operation builds an action: a DiscoveryAction for an IP list or an IP range, or a DiscoveryListActionBaseSerNum for a search list. It calls Run and then assigns GetResult<string>() to a local named ret, which it returns on the next line. The report method elsewhere does the same with retVal. The local is never inspected, logged or changed, so it is pure ceremony. Returning the call directly keeps the same order: Run runs first, then GetResult is called once and its value goes back to the caller. Nothing about exceptions or the operation contracts changes.

I'm keeping this to a mechanical edit across the service files. I won't fold Run into GetResult or add a helper, because that would touch the action classes and widen the change. No new tests are needed. Existing tests of these operations should still pass unchanged, since they return the same string.